Three playback problems need fixing. Adding a folder can lose files: if any subfolder cannot be read, the rest of that folder is silently dropped. With shuffle on, pressing Next or Previous rearranges the shuffle as it goes, so playback can bounce between two tracks instead of moving through the list. Wrapping to a fresh shuffle can also replay the track that just finished. Finally, a video called "film" picks up "film 2.srt" as its subtitle. Folder adds should keep every readable file, hidden ones included. Shuffle should move forward predictably. Subtitles should match only the right video.

The folder walk calls Directory.EnumerateFiles with SearchOption.AllDirectories inside a try with an empty catch. When the lazy enumeration hits a subfolder it cannot read, it throws partway through. AddRange then stops, and everything after that point is lost without a message. I want to pass an EnumerationOptions with RecurseSubdirectories on, so inaccessible folders are skipped instead of ending the walk. The default options also skip hidden and system files, which the old overload did not do. So I set AttributesToSkip to 0 to keep hidden files counted as they are now. I keep the try/catch for anything else the walk might throw.

The shuffle problem is in Play. Every call removes the chosen index from order and puts it at slot 0, whether the user picked it or Next reached it. Say the order is a, b, c, d and a is playing. Next plays b and makes the order b, a, c, d. The next Next looks up b at position 0 and plays a again, so the two alternate. Prev has the same kind of problem. Moving the item to the front only makes sense when the user picks a track by hand. Stepping through the order should leave it unchanged.

So Play gets a stepping parameter that defaults to false. Next and Prev pass true in all of their branches. When shuffle is on and the pick is by hand, I put the chosen item just after the outgoing one rather than at the front. Then Next carries on with the rest of the shuffle instead of returning to tracks already heard. This has to happen before Index changes, because it uses the position of the outgoing item. If nothing is current, IndexOf returns -1 and the item goes to slot 0. The same happens when the user re-picks the current item, since removing i first removes the outgoing entry. Both cases give sensible results. I considered skipping the reorder entirely for manual picks, but then Next after a manual pick would jump to some unrelated place in the order.

Wrapping has its own issue. When Next reaches the end with shuffle on, it calls RebuildOrder, which probably puts the current item first, and then plays order[0]. That replays the track that just ended. I play order[1] when order[0] is the current index and there is more than one item. A single-item list still replays its only track, which is the right result for a repeat. The repeat-off stop on an automatic advance stays as it is.

The subtitle lookup in AutoSubtitle accepts any subtitle whose base name starts with the video's name. That lets "film 2.srt" attach to "film". The rule I want is that the subtitle's name either equals the video's name or starts with the video's name followed by a dot, ignoring case. That keeps "film.en.srt" matching. I also update the comment in Play to describe the new rule.

Tests should cover the following. A tree with an unreadable subfolder and a hidden file should yield every readable file, including the hidden one. With shuffle on, repeated Next calls should visit each item once before wrapping, and Prev should step back along the same order. A manual pick followed by Next should continue from the pick's new position. A shuffled wrap must not replay the current item when the list has two or more entries. For subtitles, "film" should match "film.srt" and "film.en.srt" but not "film 2.srt" or "filmography.srt".